The data-layer test never exercises a `<dynamic prepend="WHERE">` block. Add coverage that checks two things. When the key is present, the inner condition's own prepend gives way to WHERE and only matching rows come back. When the key is missing, the clause is dropped and every row is returned. Without this, a regression in dynamic SQL composition could go unnoticed.

The existing test in QUADARIO.Tests.DataLayer inserts order lines and checks fields such as SUB_MENU_NOTE and QTY. It then loads several other configs to confirm they build. Nothing there covers conditional SQL. Manager.SelectDeliveryAreas probably wraps its filter in a dynamic element with prepend="WHERE", and the inner condition probably carries its own prepend such as AND. If the builder mishandled that, the query would come out as "WHERE AND ..." or keep a dangling WHERE.

The plan is to insert two delivery areas through Manager.InsertDeliveryArea: "A" with gubun "D" and "B" with gubun "R". Filtering with DELIVERY_AREA_GUBUN "R" must return "B" as the first row. An empty Hashtable must return exactly 2 rows. The count assertion depends on the table holding only these two rows, so the fixture probably starts from a fresh database; that still needs a look. The statement ids and the DeliveryArea type are used as they already exist, so no other code should need to change.